The NoContentException class builds its message with a private helper named GetNotFoundExceptionMessage, even though the message is about missing content, not a "not found" case. The helper should be named for the exception it serves so readers aren't misled. Behavior and message text stay the same.

In NoContentException, both the url constructor and the url-plus-inner-exception constructor call a private static helper, GetNotFoundExceptionMessage. It formats "No content found at {url}." The name looks copied from a not-found exception. It suggests the wrong status, and anyone searching for not-found handling lands here. I'm renaming it to GetNoContentExceptionMessage and updating both call sites. The format string stays exactly as it is, so the example in the doc comment ("/api/a" gives "No content found at /api/a.") still holds.

The same misnamed helper sits in InvalidServerErrorException and ApiMethodNotAllowedException. I'm renaming those to match their classes too, so the pattern stays consistent. Because the helper is private, nothing outside the class can reference it, and the compiler will catch any call site I miss. I have no reason to think a test exists, but one could pin down that new NoContentException("/api/a").Message equals "No content found at /api/a.", with and without an inner exception.